Category groups round-trip their report group type through a narrow byte. Any group type value that doesn't fit in a byte would be silently truncated when a group is stored or loaded. Values should survive storage unchanged, and the DTO mapping should read cleanly without redundant narrowing casts.

Today CategoryGroup.CreateFromDto casts dto.GroupType to byte before converting it to ReportGroupType. On the write side, the DTO factory casts cg.GroupType to byte before storing it. If the enum ever holds a value above the byte range, it is truncated on the way in and again on the way out. The category group then reloads with the wrong type, and nothing reports an error. The write side is moving to an int cast, so the read side should drop the byte step and cast dto.GroupType straight to ReportGroupType. I prefer that to keeping a byte-sized path. It is probably worth checking whether CategoryGroupDto.GroupType itself needs to be declared int, since the (int) assignment does not compile if it is still byte.

Existing stored documents hold small values, and those widen to int without any change in meaning, so no migration should be needed. The surrounding cleanups are cosmetic and change no behaviour: dropping the explicit null from the Profiler.Task calls and renaming lambda and local variables. A test should round-trip a CategoryGroup through the DTO for every ReportGroupType member and assert the group type is preserved.